The colour pickers keep their own managed copy of the colour state and the RGB/HSV conversions, alongside the native CColorPickerDlg they are meant to serve. The two can drift apart, and the managed struct claims a layout for memory that belongs to native code. The picker should show and change the dialog's colour only through the native colour-picker code, so there is one source of truth. Tests should prove that colour picking works the way a user reaches it, from the decal properties form's mask colour. They should not build picker internals by hand.

Today the LanmeZo ColorPicker's SetDialog builds its bars and swatches through ColorDlgBars. It colours the swatches with CColorPickerNative.ToColor and seeds the edit boxes from dlg->m_Red and dlg->m_HSV. A private Changed(fromRGB) then keeps the two models in step. MitaLia.CColorPickerNative backs this with a fixed array of nine floats (RGB, HSV, original). On top of that array it carries Create/Destroy, SetColor/GetColor, SetRGB/SetHSV with clamping, and UpdateHSV, which keeps a grey's hue and a black's saturation. It also has its own RGBToHSV. All of this reimplements what the native picker already does. It also reads memory whose only guarantee is the declared 0x60-byte size.

I want CColorPickerNative to be opaque: a single storage field within the declared size, with its contents reached only through Module1's colour-picker functions. ColorPicker.SetDialog should get its bars, swatches and initial edit state from Module1 as well. I prefer this to patching the managed layout so it matches more closely, because any managed layout is a guess about native memory. Keeping the maths in one place also means the grey and black special cases and the hue clamp behave however the native side defines them. The ColorPicker header comment needs rewriting to match, and the CColorPickerNative comment should say that managed code cannot read the contents.

Three MaterialTests depend on what goes away. One calls Module1.PickColor with a stack colour. One drives MitaLia.ColorPicker's HueEdit and reads the result back with SetColor/GetColor. One zeroes a CColorPickerDlg with Marshal.AllocHGlobal, fills m_fRedComp, m_Original and the saturation and value fields by hand, and runs ColorPickerForm. Those tests assume managed access to picker state, so I will drop them. With them gone, System.Runtime.InteropServices is no longer used in that file.

Coverage should come through the real user path instead. The decal test in HostTests currently runs PICKCOLOR on a bare DecalPropForm. Instead it should show the form, choose mask type 1 and click maskColor. In the dialog that opens, it should find the ColorPicker, set redEdit, greenEdit and blueEdit to 255, 0 and 0, and press OK. Then it presses okButton and asserts that the decal's colour is pure red. That pins the round trip from the edit boxes through the native dialog state into the decal.